Importing plugin localisations with a clean import can lose data. The import first removes every existing entry under the file's prefix and saves that removal. Only afterwards does it try to store the imported rows. If that second save fails, for example because an imported text reuses the key of an existing entry, the user gets a failure result and the old group is gone. A failed clean import should leave the prefix's existing localisations exactly as they were.

Right now ImportPluginLocalisations calls DeletePluginLocalisations for the prefix when CleanImport is set. It then calls SaveExportedCustomLocalizations, and each of the two steps works on its own context and its own SaveChanges. The comment above the delete already says the group stays deleted when the later save fails. Nothing ties the two steps together, so a failure in the second leaves the first committed.

I'll pass the CleanImport flag into SaveExportedCustomLocalizations and do the removal there. It will use the same Entity context and sit inside a transaction opened with BeginTransactionAsync, so the delete and the inserts commit or roll back together. I could wrap the existing DeletePluginLocalisations call in an ambient transaction instead, but it builds its own context, and sharing a transaction across contexts is messier than doing the delete inline. The delete has to match DeletePluginLocalisations exactly. It removes only SYS_CUSTOMLOCALISATIONKP headers whose PROPERTY equals the prefix, plus their SYS_CUSTOMLOCALISATION children. After saving the delete I clear the change tracker, so re-added rows that reuse definition ids as header ids don't clash with tracked deleted entities. The commit at the end, and whether an exception leaves the transaction uncommitted so disposal rolls it back, still needs a look in the lower part of the method.

The test should force the insert save to fail. One way is an imported text whose SYS_LOCALISATION_ID equals the primary key of an entry under a different prefix, which a clean import of "Plg" does not remove. The test then asserts that the result is unsuccessful and that "Plg.Save" with "Speichern" is still returned by GetPluginLocalisations.